The interlock code in this file is hard to read and review, though it behaves correctly. The public toggle method is misspelled "Gernerate", and callers have to type that typo. It should be named Generate. Loop and local variables have meaningless names such as i, s, obj and obj2. There is also a dead conditional, a string.Format called with no arguments, a redundant ToString on a string, and an empty-string initialisation that is immediately overwritten. I want this cleaned up so the interlock logic is easier to follow. Runtime behaviour must not change at all.

The file holds the interlock machinery. IntlkNode identifies an IO point by Index, IoTypeIsDI and IsReversed, and gets its hash from a formatted string of those three values. A loader parses a config file into _interlocks, which maps a target node to an OR-of-ANDs expression. A monitor loop forces a DO to its safe value when a rule is violated. A query routine decides whether a requested DO switch is blocked. None of this is broken. The trouble is that the code reads worse than it should, so anyone auditing a safety-relevant path has to decode names before they can check logic.

The most visible problem is the public method Gernerate on the toggle generator. A misspelled public name leaks into every caller, so I am renaming it to Generate. Because it is public, I have to search the project for every call site before renaming. I expect the only uses are inside this file, or that there are none, but I will confirm that rather than assume it. I am deliberately not keeping an obsolete alias with the old spelling, because that would keep the typo alive for no gain.

The rest is local tidying with no semantic effect. In GetHashCode, calling ToString on the result of string.Format does nothing, so I am dropping it. The hash input string stays identical, so hash values and Equals behaviour do not change. In SafePlcInterlockChecker, string.Format wraps a plain literal with no placeholders, and I will pass the literal directly. In the loader, the line "if (_isErr) _isErr = true;" can never change state, so it goes. In the forced-output branch, err is set to string.Empty and then immediately reassigned. I am folding that into a single declaration so the later appends of banned terms work on the same initial text as before.

For names, I am choosing ones that say what the thing is. The parsed first token of a config line is the rule's target, so obj becomes target. The Debug.Assert, the duplicate check against _interlocks.Keys and the Add call all use the renamed variable. Entries of _interlocks are rules, so i becomes rule in both the monitor loop and the blocking check. Elements of _safeDoList become checker, and obj2 in Equals becomes other. I am leaving andio and banned alone, since they are already descriptive enough and renaming them would only widen the change.

The edge cases are really about not disturbing anything while renaming. Each rename has to be applied consistently within its scope. That includes the three FindDO(rule.Key.Index) lookups and the IsReversed checks that decide both the comparison and the forced value. A missed occurrence could not silently bind to some other local named i elsewhere in the method; it would fail to compile. The event message text, its format placeholders and the full-width punctuation must stay byte-for-byte the same, because operators or log tooling may match on them. The duplicate-definition message and the early return false after it also stay as they are.

Since behaviour is meant to be unchanged, tests should pin the existing contract. Two IntlkNodes with equal fields must be Equal and hash the same, and a differing IsReversed must make them unequal. Loading a config with the same target twice must fail with the "is defined in more than one place." reason, while "DO5" and "!DO5" must both load. A violated rule must produce the same SwInterlock message and force the DO to IsReversed. Finally, Generate must toggle exactly as the old method did, including treating a first read of true as a change.